Several local variables in the UIElements field-drawing code have names that misdescribe what they hold, and this makes the logic harder to follow. There is the misspelled shared "serializeObject". The list-resize loop uses an index called "firstElementIndex" that actually tracks the last existing element used as a template. The recursion guard in the nested-object drawer is keyed by a value simply called "name". I want these renamed so the names say what the values are, with no change in behaviour. Matching cleanups are wanted in the neighbouring UIElements files.

The field drawer creates one SerializedObject from unityObject when there is one. It shares that object across every top-level field lookup, and when a serializedProperty is passed it uses FindPropertyRelative instead. The local is spelled serializeObject. That reads like a verb, and it does not match the type or the usual Unity naming. I am renaming it serializedObject. The null-conditional FindProperty call in the loop keeps its exact shape, so a null unityObject still gives a null property.

The resize routine has a misleading name. firstElementIndex starts at -1 and is set to i whenever i is below list.Count. Past the old count it stays on the last existing element, which then serves as the template for new slots. So it is neither "first" nor tied to the front of the list. It is the template index, and templateIndex says that.

In that same loop, the new instance is made from list[templateIndex].GetType(). I will use newElement.GetType() instead, since newElement was just read from that same slot. The guard above it already checks newElement != null, so the behaviour is the same. Unity objects and strings are still shared by reference. An empty source list still breaks out at once and leaves the defaults. When growing [a, b] to four, fresh instances of b's runtime type are still created.

In the nested-object drawer, the value called name is not a name. It is the sum of the StringHash of the field type's full name and the StringHash of the label. It is used as a key in s_DrawnObjects to stop the drawer from recursing into the same type and label again. I am renaming it drawnObjectKey and using the new name in all three places: the Contains check, the Add before AddFields, and the Remove after it. If any one of those is missed, the build fails, or worse, the guard stops matching. The key itself is computed exactly as before, so any hash-collision behaviour is unchanged. That is not something this cleanup should address.

The sibling UIElements files get the same treatment: miDel and getMethod become getterDelegate and castMethod in the binding code, and the delegate captured by the lambda in CastFunction becomes function. Two renames fix a misleading direction: m_IndexByElement, which maps index to element, becomes m_ElementByIndex, and noSelection in the filter window becomes showRightIcon. There are also misspellings to fix: c_ForwardNagivationIconGUID, the reordarableList parameter and its doc text, and the scroll parameter evt, which is really an offset. listItemHeight becomes listItemTop. The CastFunction method name itself must stay, because it is looked up by string through reflection. Before finishing, the constant rename still needs a search for other references.

These are all renames, so no new test logic is needed. A test should still pin down the behaviour. Resizing a list of a derived element type to a larger size should produce distinct new instances of the last element's runtime type. Resizing an empty list should leave nulls. Drawing a self-referencing serializable class should terminate, and the guard should be released afterward so sibling fields of the same type still draw.